The test helpers for driving the forms (making a coloured bitmap, reading the colour a bit shows, raising a protected On... method) live as shared functions inside the PortView tests. The new Sample2 and Sample3 tests need these helpers and more. They should reach them without reaching into another test class, and clicking a bit should read as the user's action.

Right now PortViewTests holds Fill, Shown and Raise as Friend Shared functions. Raise only takes a Control and always needs an explicit EventArgs. The click test calls it with the string "PictureBox6" and "OnClick" to mean bit 5, so the mapping from bit index to picture box name is spelled out by hand. The Sample2 and Sample3 tests need the same helpers and more. They need to raise OnTick on a Timer, which is a component and not a Control, and to drive modal dialogs and pump the message loop. Copying the helpers into each class, or qualifying them as PortViewTests.Raise, would be clumsy.

I'm moving them into a shared Friend module, Ui. Raise will take any Object and an optional EventArgs. ClickBit will wrap the "PictureBox" & (bit + 1) naming. The module file can also carry the assembly attribute that turns off test parallelization, since the forms should be driven from one thread. In this file I drop the helpers and the System.Reflection import, and call ClickBit(view, 5). The test should still pin down that clicking bit 5 raises PortValueChanged with 5. Other users of Fill and Shown in this class probably now resolve to the module's versions, but that needs a look.